Metadata code entries in the global settings often leave out the Default attribute. When they do, the key lookup and the computed-value check should treat the entry as not a default. This needs to work the same way in every case, so the choice of default code and the computed flag stay reliable.

When the lookup finds no direct result, it gathers the MetaDataCode elements whose KeyStartsWith is a prefix of the key and whose Default attribute passes GetBoolean. It uses that element's InternalString only when exactly one matches, and otherwise leaves the result as "". The second loop sets vComputed whenever any entry's Default passes GetBoolean. For elements without the attribute, e.@<Default> yields Nothing. The outcome then depends entirely on how the single-argument GetBoolean handles Nothing. I still need to check that: it may throw, or it may fall back to a value I don't want.

I'll pass False explicitly as the fallback. An absent attribute then means "not a default", and the rule sits at the call site instead of relying on an implicit default. I could write an IsNot Nothing check inline instead, but the fallback overload is shorter and matches how the value is read. Edge cases to cover are an empty attribute and case variations of "true". Tests should show that an element without Default is not counted, that a single Default="true" match is returned, that two matches give "", and that vComputed stays False when no entry carries Default. Other single-argument GetBoolean callers probably deserve the same review.